The manager code is hard to read because many local variable names are misleading or meaningless. In the game-over scoring, `prevXp` holds the progression manager itself, `gainedXp` holds the XP total from before the run, and `noFillComp` is actually the bonus for a completely filled grid. Loop variables such as `item`, `t`, `n` or `hand` say nothing about what they hold. I'd like these locals renamed to say what they contain, here and in the other managers, so the scoring and event code can be checked at a glance. Behaviour must not change.

The game-over routine fires the game-over listeners unless told to ignore events. It then works out a bonus of 250 when every tile in the grid map is filled and 0 otherwise, reads the population, clamps the resource total to between 0 and 50000, and adds these to the vote. A total under 16 sends zeros to the panel along with the current XP. Otherwise it reads the XP, calls AddXp with the same sum, and hands the panel the pre-run XP. The logic is fine. The names are what mislead. `prevXp` is the ProgressionManager instance, not an XP value. `gainedXp` is the XP read before AddXp, so it is the opposite of "gained". `noFillComp` reads like a penalty for an unfilled grid, but it is a full-grid bonus. Someone reviewing the scoring could easily pass the wrong value to SetScores because of these names.

I am going to rename, not restructure. The names become `fullGridBonus`, `progressionManager` and `previousXp`. I am deliberately not touching the arithmetic. That includes the place where AddXp gets the sum written out again instead of `totalScore`, and the mix of the cached manager in one branch with `ProgressionManager.Instance` in the other. Folding those together would be reasonable, but it is a separate edit. Keeping this pass to names only means a reviewer can confirm that nothing but identifiers moved.

The listener dispatch loops get names that match their element types: `setUnlockEvent`, `drawCountChanged`, `gameOverEvent`. They still iterate over a copied list, so a listener can still unsubscribe during the callback. When restoring saved data, the loop over `_activeSets` uses `set`, and it still informs only the QuestManager. The same cleanup applies in the other managers. In the upgrade manager, `updateList` becomes `setUpgrades`, the unlock loop variable becomes `unlock`, the starting-upgrade ids become `upgradeId`, and the "event data" names in GetData become upgrade data. The XP and level-up dispatch loops get descriptive names. The level threshold loop uses `threshold`. The interface manager's `result` becomes `savedHighScore` and `piv` becomes `closingPanel`.

The main risk is the compiler. C# rejects a local or lambda parameter that reuses a name already in an enclosing scope. So I have to check that `set` in the load method, `drawCountChanged` in CardDrawCountChangedEvents, and `gameOverEvent` in GameOverEvents don't collide with parameters or locals there. Both dispatch methods take no parameters, so their new loop names should be fine. In the upgrade code, the lambda inside the `unlock` loop is renamed to `u`, so it no longer clashes with anything. I also need to check whether anything refers to these names by string, such as reflection or serialized field names. That is unlikely for method locals, but I should confirm it.

Since behaviour should be identical, tests should pin the existing results. Vote 10, population 40, resources clamped from 60000 to 50000, and a full grid should give 50300. A grid with any empty tile should get no bonus. A total below 16 should pass zeros and the unchanged XP. The non-zero path should pass the XP value from before AddXp to SetScores. The upgrade manager should still add an upgrade for every upgrade-type unlock entry and every starting id. The interface manager should still hide the high-score label when the saved score is 0.